Small readability cleanup in the geological analysis binding service and in related cognitive-intelligence code. Several places assign a value to a throwaway local only to pass it on or return it on the next line. The row writer also uses a bare literal column index where a named binding index already exists. Behaviour and output must stay exactly the same.

In the service, the method that fills underlyingData writes item.Value into the row at literal index 5. Elsewhere the class reads from rows via bindingIndex and has InitialBindingIndex. The literal hides that this column is the property value the binding starts from. I want it to say InitialBindingIndex instead. I'm assuming that constant equals 5, which matches the "PV" column in the CSV header, but I should check its value before relying on it. The other spots are one-shot locals that add nothing: bindable handed to InputData, rowValue yielded right away, and returnedData assigned to OutputData. Inlining each keeps the same evaluation, since each ToArray still materialises eagerly and the string.Join runs per row exactly as before.

The same pattern shows up in the function-fit and detrending code. There, chains of anonymous-type projections and temporary copies collapse into single expressions. No semantics change: the x and y orderings still come from the same dataset, and the detrended value is still PropertyValue minus model.Apply(MeasureValue).

A test should confirm that the exported CSV lines and the OutputData after a rebind match what they were before for a fixed input. In particular, column 5 must still carry the input values.